The helper that checks whether a dragged or clicked exit price is acceptable is named ResolveClickAction. That name suggests it picks an action, but it actually returns a DragPriceValidity verdict. The name misleads anyone reading the drag-preview and order-modification paths. It should be renamed to say what it returns, with no change in behaviour.

Right now the drag-preview code calls ResolveClickAction with the panel hit target, the long/short flag and the price. It sets IsFlat to true only when the result is DragPriceValidity.Valid. The exit-order path calls the same method. On any non-Valid result it prints the localized message and returns without touching orders. The method itself takes a ChartHitTarget, a bool and a double and returns DragPriceValidity. It reads a reference price and the bid. "Click action" describes none of that, so the name is the only problem.

I'll rename the method where it is declared and update both call sites here. I'll also update the inline comment that names it, so the comment stays accurate. Parameters, return type and logic stay exactly as they are. I'll search the project for any other callers, probably none, so the build doesn't break. There's nothing new to test. The existing behaviour should hold: IsFlat during drag and the print-and-return on invalid prices must behave the same after the rename.